The gift pickup code identifies special drops by bare numbers. It uses 0 for gold, 1 for gems and 51 for the HP bottle. Those same numbers also appear in the level data code that picks random drops and checks whether an item is full. A reader can't tell what `mGiftID == 51` means without digging, and if one of these IDs ever changes, every copy has to be found by hand. I want these special gift IDs referred to by name everywhere they're compared or assigned. Drop, display, movement and pickup behaviour must stay exactly as it is today.

In GiftLogic, the special gifts are singled out by literal integers. An ID of 0 means gold. InitIcon uses it to pick the `icon_gold` sprite and hide the background. Init uses it for the starting-Y handling, the effect coroutine uses it to shrink the effect to 0.7, and Update uses it for the bounce while `mHitCount <= 1`. RefreshTarget aims gold at the `gold_icon` object, and the pickup handler calls `GameUIGoldManager.AddGold`. An ID of 51 means the HP bottle, which gets `Icon_HPBottle`, targets a point near the player and calls `AddHP(0.1f)`. An ID of 1 is gem, and its branches are currently empty. LevelDataCenter repeats 0 and 51 in `IsItemFull` and `GetRandomNormalGift`.

The real problem is readability and keeping these places in sync. Nothing here is functionally broken. The meaning of each number lives only in the reader's head. I plan to use a named enum, `EGiftID`, with entries Gold, Gem and HP, and cast each one to int at the comparison site. A plain set of int constants would avoid the casts. I still prefer an enum because it groups the special IDs as one closed set and reads naturally at call sites. Switching `mGiftID` itself to the enum type isn't an option. The field also carries weapon IDs and item IDs in the 201–299 range (the `mGiftID > 200 && mGiftID < 300` branches), and GiftData and the manager APIs such as `AddBullet` and `AddItemAmount` take ints. So the field stays an int and only the literals change.

The enum values have to be exactly 0, 1 and 51, or every branch quietly changes meaning. Gold must be 0 explicitly, not just by default ordering, and HP has to be given 51 explicitly. I'll declare it with explicit assignments so nobody reorders it by accident. The range checks for weapons and items stay numeric, because they are ranges, not special IDs. The empty Gem branches stay empty. They currently short-circuit the else-if chain, so replacing them has to keep the same ordering. I'll also check where the enum lives so both GiftLogic and LevelDataCenter can see it.

Beyond GiftLogic, LevelDataCenter needs the same treatment. That covers the HP check in `IsItemFull` and the whole of `GetRandomNormalGift`: the default Gold assignment, the low-HP switch to HP when `HPPercent <= 0.2f` and HP isn't full, and the area-scaled gold count. Other code that creates gifts or compares gift IDs with these literals probably exists elsewhere, and it still needs a look so the naming is consistent.

For testing, the key point is that behaviour is unchanged. A test should assert that `(int)EGiftID.Gold`, `(int)EGiftID.Gem` and `(int)EGiftID.HP` equal 0, 1 and 51. Further tests should check that `GetRandomNormalGift` still returns gold with count `area * 2` at normal HP, and returns the HP gift at or below 20% HP when HP isn't full. A quick play check should confirm that gold still bounces, flies to the gold icon and adds gold, and that the HP bottle still heals.